The shuffle code in the match-3 engine is hard to read. The flag that forces a shuffle when moves still exist is a one-letter parameter, `f`, in both `TryShuffle` and `CanMakeShuffle`. The list of chips being shuffled is called `availSlots`, but it holds chips, not slots. Anyone reading a call site or the shuffle coroutine has to work out what these names mean. I want the flag and the chip list to have names that say what they are. Shuffle behaviour, timing and the public surface must not change.

The shuffle path has two private methods. `TryShuffle` takes a boolean `f` and a `showText` flag. It returns early when `MovesCount` is zero or less, collects moves with `FindMoves`, and hands both to `CanMakeShuffle`. That method prunes the move list in place. It then refuses the shuffle when moves remain and `f` is false. So `f` really means "force", as the comment above the check says, but that meaning is visible only after reading the method body. In the coroutine that does the actual shuffle, `availSlots` is the list of `Berry` chips returned by `GetChips<Berry>()` and filtered by `AllowedShuffleChipPredicate`. That list is checked by `IsTilesEnoughForShuffle`, used in the random swap loop, and walked three times for the fade and position reset. The items are chips, and the code calls them `chip` in each of the three fade and reset loops, so "slots" is misleading.

I am only renaming. `f` becomes `force` in both signatures and in the two places it is read. `availSlots` becomes `shuffleChips` wherever the coroutine uses it. I considered pulling the flag into an enum or splitting `TryShuffle` into a forced and an unforced entry point. Both would change the call sites and the shape of the API for a problem that is only naming. A rename keeps every existing positional call valid and leaves the logic byte-for-byte equivalent.

The one thing a parameter rename can break is a caller that passes the argument by name, for example `TryShuffle(f: true)`. `TryShuffle` has default values for both parameters, so a named argument there is plausible. Before finishing I need to search the project for `f:` at calls to `TryShuffle` and `CanMakeShuffle`. Both methods are private, so any such caller is in this class, but it still needs a look. `CanMakeShuffle` is probably only called from `TryShuffle`. The local variable rename has no reach outside the coroutine. Still, I should check that `shuffleChips` does not clash with another name in scope, such as a field or a lambda parameter in that method.

The comments near these lines mention the forcing behaviour and the tile-count check. They do not refer to the old identifiers, so they can stay as they are. The swap loop, the wait durations and the chip-null checks keep their current form. Fixing or reshaping any of those belongs in a separate change, so this one stays easy to review.

There is no new behaviour to test, so the main check is that the project still compiles with no named-argument errors. After that, the existing shuffle behaviour should hold. A non-forced call with moves left should not shuffle. A forced call should shuffle under the same conditions as before. A board with too few tiles of any id should still reach `ResetLevelWhenCantShuffle`. If there are existing tests around shuffling, running them unchanged is the right confirmation.